The code map does not reapply its colour-label intensity or its parameter-list and region opacities when its settings are loaded or reloaded, so these show stale values. A width set by dragging the splitter is also not kept. Both should be restored and persist.

The method that applies saved settings to the map currently restores things like the always-visible filter check, but never touches colour intensity or the two opacities. Other parts of the extension now save settings more often, and each save probably makes every map reload from them. That makes the gap visible: after any save, the labels and opacities keep stale values. The map already has ApplyColorIntensity, SetParameterListOpacity and SetRegionsOpacity, so I will call them with CM_ColorIntensity, CM_OpacityParameters and CM_OpacityRegions at the end of that method.

For the splitter, I will save once in a DragCompleted handler rather than on every drag delta. Each save likely reloads all maps, so saving per delta would be wasteful. When HorizontalChange is zero, as for a plain click, I skip the save. Errors are logged through DebugLog, as the nearby handlers do. I still need to wire the handler to the splitter in the markup. I also need to confirm that the width is actually written to Settings during the drag. A test should check that the opacities survive a reload, and that a real drag saves while a click does not.